In the input handler's raycast branches, the local holding the hit `GridCell` is named `build`, which reads as if it were a building. That misleads anyone reading the click and hover logic. The variable should be named for what it actually holds, with no change in behavior.

The mouse handling looks at the collider under the cursor. On left-button release it gets a `GridCell` via `GetComponent` and calls `MouseClicked`. On right-button release it does the same and calls `MouseRightClicked`. Otherwise it gets a `GridCell` via `GetComponentInParent`, compares it with `highligtedCell`, calls `MouseExit` on the old cell and `MouseEnter` on the new one, then stores the new one. In all three branches the local is called `build`, even though its type is `GridCell`. A reader may take it for a building or construction object and wonder whether a build action happens on click. I'm renaming it to `cell`, which matches the type and sits well next to `highligtedCell`.

This is a pure rename within each branch's scope. Each declaration is block-local, so nothing collides, and no calls or conditions change. I'm deliberately leaving the `highligtedCell` typo alone. It is a field and may be referenced elsewhere, so it is worth a separate look rather than folding it into this edit. No test needs new assertions; existing click and hover behavior should stay identical.